The user management go-live ribbon action checks the wrong screen. When the user management service is running, it should open the go-live screen and replace whatever is active, unless that screen is already active. Today it tests for the translations wizard, so clicking again can reopen a go-live screen that is already open.

The action returns early if userManagementProjectAdapter.IsRunning reports the user management service as stopped. Otherwise it continues only when viewModel.ActiveItem is null or its type is not TranslateLanguagesWizard. After that it calls SendNewRibbonActionDone and, probably, activates a new item. The guard compares against the translations wizard, which looks like it was carried over from the translations action. As a result, an already active go-live screen fails the check and gets replaced by a fresh one, while an active translations wizard is wrongly left alone.

The fix is to compare against UserManagementStagingGoLiveViewModel, import the UserManagementStaging namespace instead of TranslateLanguages, and correct the comment. I keep the exact-type GetType comparison rather than an "is" check, so subclasses behave the same as before. A test should check three things. With the service running and the go-live screen active, nothing happens and no ribbon-done event is sent. With a null active item or any other item active, the screen opens. With the service stopped, the action does nothing.